Nothing checks the service dialog when no board is connected. It should still open from its picture button. Saving it with the offset boxes left empty should show the user a message and leave the dialog open, not fail or close quietly. That needs a test so it cannot regress.

The existing tests drive the service dialog only while a board is connected. In those tests every offset box is filled in before save_Click runs. Nobody exercises opening it through pictureBox2 with no board, or saving with blank offsets. I want a test that clicks pictureBox2 and, inside the dialog, calls save_Click through the reflection helper Call. It should then record two things: that a message box came up, and that the dialog is still Visible afterwards. It closes the dialog itself so the test ends cleanly. The asserts run only after Click returns.

The tricky part is the nesting. I call Answer again from inside the dialog's handler to dismiss the message box. The Answer helper's timer picks the last modal form with LastOrDefault. With the dialog still open underneath, that finds the message box, not the service dialog. The helper has to take the last modal form, the topmost one, or the inner answer hits the wrong window and the test hangs or closes the dialog too early.